Tool strips, context menus and menu strips pick up the skin when they are connected, but the items inside them are never handed on for styling, so buttons and menu entries keep their default look. All items should follow the skin like the strip itself.

Each explicit interface Connect on SharedStaToolStripBehavior currently calls base.Connect, which goes straight to StateComponentBehavior.Connect. That backs up the state, registers, and applies the skin to the strip. However, it bypasses this class's own Connect(TComponent) override, which hands the strip's items to the factory. The class comment even says the item walk is skipped. The three interface methods all skip the item walk, so items of a strip connected through one of them are never styled. The fix is to call Connect without the base qualifier. Virtual dispatch then reaches the override, and the override still chains to the state backup and skin application. Because the interface methods are explicit implementations, this does not recurse back into them.

One thing still needs a look: the component is cast with "as TComponent", so a mismatched strip type would arrive as null. A test should connect a strip through each interface and check three things. Its items get behaviours, the strip is still skinned, and the state backup happens exactly once.